Tapping the video button in the demo GUI always shows an interstitial too, even when a video is already being shown, so users get two ads stacked on top of each other. The interstitial should only appear as a fallback, when no video ad is loaded.

Right now ShowVideo checks whether NonSkippableVideo is loaded and shows it, and otherwise shows SkippableVideo if that one is loaded. After that if/else-if chain it unconditionally calls Appodeal.show for Interstitial. So every tap ends in an interstitial, and whenever a video was available it comes on top of that video. The comment above says no video is requested when neither video is loaded, which says nothing of the interstitial either.

The fix is to make the interstitial the final else branch of the same chain. Then exactly one ad is requested per tap, in priority order: non-skippable, then skippable, then interstitial. I'll update the comment to describe that fallback. The existing test taps ShowVideo with the non-skippable video loaded. It asserts that NonSkippableVideo is shown and SkippableVideo is not, and it currently expects an Interstitial as well. It should now assert that the output contains no Interstitial at all.